The Component Video wizard page that lets the user choose between the standard TV mode and an optimized desktop mode no longer builds against the updated shared wizard and DeviceCV2 libraries. The wizard UI helpers have moved to a private namespace, and the connection-type and Japanese-format enum members have been renamed. The page needs to compile again and keep its behaviour: each connection type and format setting should pick the same standard and optimized mode pair as before, and pressing the radio buttons should still send the chosen resolution and refresh rate down.

Right now the page imports the old WZUI namespace and calls IWZForm.AddToolTip unqualified. The mode-selection switch in the middle of the file keys off ConnectType values named after the old dongle kinds (CONNECTDONGLE_QT, CONNECTDONGLE_YPrPb, CONNECTDONGLE_COMPOSITE, CONNECTDONGLE_Y_C_BLANK_SYNC). The two Japanese branches also switch on JapaneseFormats.JP_480i, JP_1080i and JP_720p. None of these names exist in the updated shared code, so the file fails to build. The sibling wizard files are being moved to ct_HDMI_WITH_NA, ct_DVI_WITH_NA, ct_HDMI_WITH_JP, ct_DVI_WITH_JP and D2/D3/D4, so this page has to follow the same mapping.

The mapping has to preserve what each branch does, not just what the old names suggest. The branch that reads FormatSettings with a custom/dongle choice becomes the HDMI NA case. The one that reads FormatSettings.CustomSettings directly becomes DVI NA. The branch that chooses between custom and dongle Japanese formats becomes HDMI JP, and the one that reads JapaneseFormatSettings.CustomSettings.Requested becomes DVI JP. Inside the Japanese branches, the value that selected 480p60 maps to D2, the one that selected 1080i30 maps to D3, and the one that selected 720p60 maps to D4. This matches the other file, where D2 offers only 480p, D3 adds 1080i and D4 adds 720p. I keep the mode bodies exactly as they are. Values not listed still leave the 480i default, and connection types without a case still keep 480i.

For the namespace, I import the Private namespace and qualify the tooltip call as WZUI.IWZForm.AddToolTip. The other wizard files do the same, either through a WZUI alias or a using of the Private namespace. That keeps every call site in the assembly reading the same way, and it avoids bringing IWZForm in bare, which could clash with other names under the private namespace.

The less obvious part is the radio-button handler. It copies Requested into Mode.Control.Client and then writes XRes, YRes and RefreshRate through Mode.Control.Client. If ModeInfo is a struct reached through a property, which is probably the case in the updated shared code, those field writes fail to compile. So I read Requested into a local ModeInfo, set the three fields on the local, and assign it back to Client once. Then Requested is set from Client and Put sends it, as now. This also works if ModeInfo is a class, because the result is the same: Client carries Requested's other settings plus the new resolution and refresh rate. I still need to check whether ModeInfo is a class. If it is, copying the reference means editing the local also edits Requested's object. That was already the case before, since the old code assigned the same reference.

Other files change too. The shared changes rename the base-step members to NextStep_, Title_ and Description_, change NotifyeeComponentUpdated to take an SComponent, and replace ApplyType.Apply with NotRestorable. Those all belong to sibling files. Here I only need to confirm that nothing else in this page relies on the old names.

A test should check, for each connection type and each requested format or JapaneseFormats value, that curStandardMode and curOptimizedMode come out as before. That includes the 480i fallback for unlisted values. It should also check that after choosing either radio button, both Client and Requested hold the chosen XRes, YRes and RefreshRate while the other mode fields still match the prior request.